When saving the employee list, a row that the database itself refuses, such as a first name too long for its column, is reported as a concurrency violation. The user should instead see the database's real error, for example the "value too long" message.

OnRowUpdated treats any UPDATE with RecordsAffected equal to 0 as a row changed by another writer. It sets ConcurrencyError on the row and marks it SkipCurrentRow. But when the database rejects the statement, RecordsAffected is also 0, and e.Errors holds the real exception. The handler hides that exception and swaps in a misleading concurrency message. I want to claim the row only when e.Errors is null, or when it is already a DBConcurrencyException, since some adapters report a zero-row update that way. Any other error is left to the adapter, which then throws the database's exception. I keep the RecordsAffected check as it is.

A test should run a save in both the ContinueUpdateOnError and RowUpdated modes with a too-long first name. It should check that lblMessage shows the 22001 message and that the title in the database is unchanged. How the page shows that exception in each mode probably needs a look.